Reading an element from the array of curve/flag pairs does not check for a pending native exception, for example from an out-of-range index. A failure inside the native getitem goes unreported and the caller gets a wrapper that may be bogus. The indexer should throw like the rest of the bindings do.

Right now getitem in OdArray_std_pair_const_OdGeCurve2d__p_bool_OdObjectsAllocator wraps whatever pointer the native getitem call returns in a non-owning std_pair_const_OdGeCurve2d__p_bool and returns it at once. It never looks at SWIGPendingException. The pair class's first and second getters, its constructor, and the other wrapper classes all check Pending right after each native call outside Dispose and rethrow via Retrieve. So an error raised on the native side here would stay queued. It would probably surface later at some unrelated call, or never. Meanwhile the caller holds a wrapper around a pointer that may be meaningless.

I'll follow the same pattern the surrounding bindings use. Store the new wrapper in a local, check Pending, throw Retrieve() if set, otherwise return it. The wrapper stays non-owning (cMemoryOwn false), so I don't need to dispose it before throwing. setitem and the other accessors in this class still need a look for the same missing check. A test should read an invalid index and expect an exception right away. It should also check that a valid read still returns the right first and second values.